The UClay2 soil data form accepts a Poisson's Ratio of 0.5 or more, even though such values make no physical sense and should be flagged. Also, the form's overall Valid flag only reflects the last field checked, so one good edit can hide an earlier error. Validity should reflect every field, and the tests should cover both behaviours.

Right now the PoissonsRatio check in the indexer only rejects values less than or equal to zero. I'll add a second branch so that anything at or above 0.5 returns "Poisson's Ratio must be less than 0.5." and clears valid. The deeper issue is the Valid property. It returns a single valid field that each check overwrites, so it shows only the latest check. I'd rather compute Valid from the indexer for MassDensity, ShearWaveVelocity, PoissonsRatio, Cohesion, PeakShearStrain and NumberOfYieldSurfaces, all returning null, than keep patching that flag. Trying to reset the flag correctly on every path looks fragile.

The existing test AcceptedValueIsValid builds a default UClay2Data and expects Valid to be true after fixing only MassDensity. With Valid now covering every field, the other fields need acceptable values: "1" for most of them and "0.4" for PoissonsRatio. I'll also pin the thread culture to invariant so that "0.4" parses the same way everywhere. The theory also gains a case where "1" for PoissonsRatio produces the new message. The boundary at exactly 0.5 is rejected because the comparison is >=.